New UI tests for the doctor, laboratory-record and cash forms cannot be written with the current test helpers. There is no way to press a ribbon or bar button the way a user does and collect the messages it shows. There is no way to close a form that asks about an unsaved record. A modal picker such as the patient list cannot be answered while it is open. A handler declared on a base form class cannot be called either. These tests should drive the forms end to end without a person at the screen.

Today `Cagir` takes the object's own type and asks it for the handler with `GetMethod(Metot, Ozel)`. It then invokes the handler with the object as sender and the argument, or `EventArgs.Empty` when none is given. Private methods declared on a base class are probably not returned by that lookup, so handlers inherited from a shared base form cannot be reached. I walk up `BaseType` until the method is found. I also drop the optional default. Callers such as the grid row-click pass exactly what the event would, including null, instead of getting a silent `EventArgs.Empty`. Every existing call site without an argument has to be updated, and that still needs a look.

`Tikla` finds the `BarItem` field through `Alan` and calls `PerformClick` inside the existing `Yanitla` wrapper. That wrapper answers the message boxes with the given results and returns their texts. `Kapat` closes through `Yanitla` with Yes, so a pending-record prompt does not block, and then disposes the form.

Modal dialogs like `frmCariListe` block inside the action, so nothing after it can reach them. `Diyalogda<T>` starts a timer before running the action. On each tick it scans `Application.OpenForms` for a visible form of type T. It stops the timer before running the choice on it, so the choice runs only once. It relies on the timer ticking on the UI thread while the dialog's loop runs. The tests should confirm that a patient is chosen through the list, that an inherited handler fires, that the returned message lists match, and that a form with an unsaved record closes.